Reloading content from the data file treats an edited entry as changed even when that entry's own last-updated date was never bumped. We want each entry to be judged by its own update date, so only entries that really changed are refreshed and unchanged ones are left alone.

This test simulates an external edit to content.json. It parses the file, collects each node's "Row", and writes the edit back before opening Settings. Today it sets "UpdatedDate" on one row (id ending 0002) but changes "Name" on a different row, the article ending 0201. That only works if the reload reacts to any newer date in the file as a whole. Once the reload compares each row's "UpdatedDate" with what is stored, the renamed article carries no newer date and is probably skipped. The rename would then never show, and the test would fail for the wrong reason.

So I look up the article once, keep it in a local, and set both "UpdatedDate" and "Name" on it. This matches what a real editor does when changing an entry. The other row is left unchanged, so the test no longer edits it at all. The test should pin down that the new name "Ring road bridge reopens" appears after the reload. The assertions further down that may still expect the 0002 row to refresh need a look, as does the reload code that does the per-row comparison.